When the client moves its data onto drive D, a PC that already ran it with the default data folder gets a new identity and loses its bindings. The program copy should also sit where the updater's helper installs 屏幕通知.exe, so that updates actually reach the copy that auto start runs.

Today PersistentStorage.Select creates the hidden .ScreenNotice folder on the drive and points AppConfig.DataDir at it. It brings nothing over, so the first AppConfig.Load on a previously used PC finds no state.json and makes a fresh DeviceId. Complete copies the exe into the data folder itself. The updater's helper, however, installs 屏幕通知.exe beside .ScreenNotice, so the running copy and the updated one drift apart. I'll have Select copy config.json and state.json from the old DataDir only when the folder lacks them. That way an existing drive-D identity is never overwritten. Complete will then place the exe in the parent of DataDir. Select should also skip drives that aren't ready fixed disks.

The storage test has to set DataDir to a default folder and load an id before Select. It then checks that the same DeviceId survives the switch and that InstalledExe equals drive plus 屏幕通知.exe. It should still confirm that identity.ready exists and that the copy holds the program text.